The adventure mode's fight path has no end-to-end test. Nothing today checks what happens when a player picks a road that leads into a battle. That means starting the fight, playing it to its result, getting the server's verification of the stars and honour shown on the win screen, and collecting the reward before moving on to the next level. A regression anywhere in this flow could go unnoticed. We want a test that walks the whole route from the main scene and back.

The existing tests in ProjectM.Tests drive the game through GameHost. They start at the main scene, tap through the PVE events hub with helpers like Enter, Shown, Tap and CloseGetItem, and return to the main UI by waiting for BJNameLable. The adventure tests so far probably stop short of an actual battle. The fight route is the riskiest part because it crosses into the battle scene and depends on the server's verify response. I'll write one more test in the same style. It opens the adventure controller, waits for the incident's InitRoot, starts the adventure, picks the second road in PathButtonList, and waits up to 30 for PreparingFightRoot. Then it presses StartBattleButton.

The battle itself is long, so I give the wait for the result screen a bound of 120. I key that wait on lblExpCount reading "20", not just on the label existing, so the exp count must actually be filled in. The confirm button may exist before it is usable, so I wait for its UIButton to be enabled before tapping. Back in the adventure UI, BattleWinRoot must become active.

The assertions come from clientAdventrueInfo in the player context, because that holds what the verify returned. FightStar should be 3 and FightHonour 20. After ContinueAdventureButton, FightStar is reset to 0 and CurrentLevel moves to 2. That shows the reward was taken and the adventure moved forward. Last, the test closes the item popup and returns to the main scene through CommonRoot.MainUIButton. The expected values depend on the test fixture's road 1 being a fight worth those numbers, which I still need to check.